The chart code does not compile because several event and callback types it relies on are never declared. These include chart change notifications, value change notifications, chart list notifications, value sort comparison and axis update hooks. They need to exist with signatures that match how panels, chart lists and chart-in-chart use them, so the charts assembly builds.

Next to TRSChartValueEvent2 there is only a handful of delegate declarations. Other code now refers to several types that are not declared anywhere. The chart panel holds FOnChartChange, FOnChartValueChange, FOnChartValueSelectionChange and FOnChartValueVisibleChange fields typed as TRSChartEvent and TRSChartValueEvent. TRSChartInChart keeps an FOnUpdateAxis of type TRSChartAxisUpdateEvent. So the fix is to declare these delegates here, beside the existing ones. I am not adding separate EventArgs classes, because the surrounding code uses plain positional delegates like TRSChartValueEvent2.

The shapes follow how the fields are used. The chart events take the sender plus the TRSCustomChart, and the value variant also takes the TRSChartValue. The list notification carries a TListNotification action. The sort comparer takes TRSChartValues and two indexes and returns an int. The axis update hook passes the axis and a by-ref Handled flag, so a handler can suppress default handling. I still need to check each call site against these signatures. The main test is that the project builds and that the handlers fire.